Caption and menu text sizes are hard-coded separately in each screen: the pause, title, ranking and game-over screens each pass their own literal sizes and gaps. These should be defined once so every screen stays visually consistent and restyling means editing one place.

In the pause phase's constructor, the "pause" caption is built with Font.GetStringGeometry at size 16 and gap 2. The two menu items, GAME_STRING and TITLE_STRING, are built at size 8. The title, ranking and game-over screens repeat some of those same literals: gap 2 on every caption, size 16 on the ranking and game-over captions, and size 8 on the title menu. Nothing ties these numbers together, so a tweak in one screen quietly drifts from the others.

I'm putting shared values on Global: CAPTION_SIZE and CAPTION_GAP for headings, and MENU_SIZE for menu entries. The other screens also get MESSAGE_SIZE, MESSAGE_MARGIN and MENU_PADDING. I'm not giving each phase its own local constant, because that would keep the duplication. Each constant presumably has to keep the old value, 16, 2 and 8, so nothing looks different. That needs checking when I define them in Global. Menu positioning and event handlers in this file stay as they are. A visual check of the pause screen should show the same caption and menu layout as before.